The GOshop exchange can be set to identify shop products by EAN instead of SKU, but no test covers that mode. A test should show that creating and updating products then looks them up by EAN, writes the right codes, and leaves fields that were not sent unchanged. This would catch regressions in a mode that silently corrupts shop data when broken.

The existing tests build an exchange with settings passed to Exchange and check the fake Shop's product list afterwards. I want one more that sets IdFieldShop to EAN and runs a products function with two queued commands. The create command holds a product whose symbol probably matches an EAN already in the fixture, plus a new one with its own ean value. I expect the first to fail as a duplicate and the second to succeed. In this mode the symbol should land in BaseEAN, and the product's ean value should land in BaseSKU, so the swap of identifiers shows directly.

The update command sends only update_quantity for the same symbol. It should find the existing product by EAN and report "11/21", which is probably the product and option ids in the fixture. It should set Stock to 2 and leave PriceGross at 24.6, because price was not requested. Checking the unsent price matters most, since a wrong mapping could zero it out. Run should return false, meaning no fatal error, while the per-item results carry the duplicate failure. No production code needs to change if the mode already works. If the test fails, the EAN lookup needs a closer look.